The V719-to-V50 user auth conversion has two problems. When the start index equals the last index of the destination list, the final slot is never scanned, so it is never reused for migrated users. When more source users qualify for migration than there are free destination slots, the conversion throws an index error instead of finishing. Conversion should scan through the last slot, write only as many users as there are collected slots, and complete without crashing.

The scan guard uses intStartIndex < (destList.Count - 1), so with 5 entries a start index of 4 scans nothing. This is an off-by-one error. The loop beneath it already runs i up to destList.Count - 1 inclusive, so the guard only needs to match that bound with <=. A start of 5 or more still skips the scan and returns 0. Later, in the Registered, Appended and Modified cases, each qualifying source entry indexes intMoveList[intMoveDestListCount] and then increments. Nothing stops that index from reaching intMoveCount, and the comment there even says the code throws when sources outnumber slots.

I'm adding a guard at that spot: when intMoveDestListCount >= intMoveCount, I break out of the case without writing. That drops the extra entries quietly rather than throwing. It stops at the number of slots actually collected, which may be less than intMoveList's allocated size. I'll update both comments to describe the new behaviour.

Tests should cover a start index equal to the last index, where that slot is scanned, and a start index equal to Count, which returns 0. They should also cover more qualifying sources than slots, where conversion completes, only intMoveCount items are written, and no exception is raised. Whether the caller should learn that entries were dropped probably still needs a look.